The hero panel class is hard to read because many local variables carry placeholder names such as num, num2, flag, list2, component, value2 and current. When you read the tag selection, the unlock check in SwitchTag, the red-point refresh, the sort comparer or the top-tab layout, you have to work out from context what each one holds. I want these locals renamed so each name says what the variable means: a tag index, an app-open id, an ownership flag, a page and so on. Behaviour must not change at all. The point is to make future fixes in this panel less error-prone.

This is a pure readability pass over the class. Across constructor setup, OnShow, the page loops, the guide click handler, SwitchTag, list building, guide setup, the red-point refresh, the ID sort and OnSelectTopTabBtn, locals have generic names that hide what they hold. In SwitchTag, num is really the app-open config id. It is set to 20, 19 or 33 depending on the page and then checked with AppOpenManager.Contains, and flag is whether that feature is open. In OnShow, num is the zero-based tag index taken from heroPanelData.tag minus one and clamped at 0. In the list builder, num counts configs whose isOpen is set, and the label shows that count minus one. None of this shows in the current names.

I'll rename the locals only and keep every expression and branch exactly as it is. The names follow what the code does. The three language lists are built through one reused list variable, which becomes nameList. The loop variables over BaseHeroPage become page. The GuideInfo fetched in the click handler becomes clickedGuide, and the one in AddGuideInfoLxf becomes existingGuide, because that method only adds a guide when none exists. The ownership check becomes owned. The per-grid red-point flag becomes hasRedPoint. The sort comparer's two ids become heroId1 and heroId2. In OnSelectTopTabBtn, num is the constant 2 used to index both GroupList and topTabBtnPosX, so it becomes thirdBtnIndex.

I could also restructure things, for example build the name lists with collection initializers, collapse SwitchTag's if/else chain into a lookup, or turn the enumerator loops into foreach. I'm deliberately not doing that. Each of those changes control flow or allocation slightly and makes a behaviour-neutral change harder to verify. With renames alone, anyone can confirm equivalence by comparing token for token. I also won't rename fields or methods, since other classes may refer to them. Locals are the only thing I can be sure are private to each method.

There are edge cases to watch. Each new name must not shadow a field or collide with another local in the same scope. In the list-building method, the first foreach already uses value, and the second loop's value2 becomes heroConf. That is fine because the scopes don't overlap, but I need to check that the method has no field or other local named heroConf. The same goes for page, owned, tagIndex and openCount in their methods. The reused nameList in the constructor still has to be reassigned to a fresh List each time. Otherwise btnNameList, dingWeiNameList and zhuiJiNameList would alias one list. The clamp on tagIndex and the openCount minus one in the label stay exactly as they are.

Nothing outside this class should need to change, because only method-local identifiers are touched. I still need to compile to confirm there are no typos or accidental captures. The existing comments that refer to behaviour, such as the tag-index explanation and the x 790 position note, still read correctly after the renames.

For testing, the value is in pinning behaviour, not in the names themselves. Useful checks are these. Opening the panel with tag 0 and tag 3 selects indices 0 and 2. Selecting a locked page shows the level-unlock pop and does not switch. Switching top tab to 2 and then 3 moves the third button and the sub tabs to the same positions as before. The owned/open count label shows the same text. Sorting by ID gives the same order. A plain before/after run of these cases should show identical results.